The `DatabaseSerializable` attributes across the SCS classes use many overlapping `PropertyType` values for the same kinds of data, such as `Text`, `StringValue`, `DropDownList`, `DbReference` and `IndirectlyLinkedObject`. Plain values and links to other database objects should each be marked one consistent way, so that serialization stays predictable and easier to maintain.

In this file `PostSetMethod` is an enum of type `PostSetMathodEnum`, yet it is tagged `DbSerializablePropertyType.DbReference`, the same tag as `Post`. `Post` is a real link to a `DbScsGutterUtilitySet`. An enum is a plain value and should be stored as one, not resolved as a database reference. Across the SCS classes, scalar strings such as series names, accessory types and table names carry various tags: `Text`, `StringValue`, `DropDownList`, `REFERENCE`, `LibraryTableName` and `LinkToRevitConfigurationSeries`. Object links carry `DbReference`, `IndirectlyLinkedObject` or `Object`. The consistent split is `Primitive` for values and `Ref` for object links. So `PostSetMethod` becomes `Primitive` and `Post` becomes `Ref`.

Several string properties, such as `CorkSeria`, carry reference-like tags but are strings, and I mark them by their actual type. I keep `NotSerialize` flags as they are. The serializer's handling of the old tags, and any stored data written under them, still needs a look. A test should confirm that an enum and a referenced object round-trip unchanged.